Lethal damage with no damager, such as from the surroundings, should kill a ship, whether it goes through the armor or through a downed shield. It currently fails instead. Also, a component held by a weapon mount should advance only once per frame. Firing one gun should spend exactly one round.

In the ship's damage handling, both lethal branches (armor gone, or the shield broken and the armor then gone) already guard the OnKillObject message with a null check on damager. The very next call, CallCmdDie(damager.gameObject), does not have that guard. A null damager therefore throws, and the ship never dies. I keep that die call and pass the ship's own gameObject when there is no damager, so the ship counts as its own killer. The alternative is to skip CallCmdDie, but that would leave a dead ship in the scene and in the engine's active ship list. A test should apply huge null-damager damage on both paths, one without the shield and one with it. It should then check that the ship is deactivated or destroyed and that no active ships remain.

UpdateWeapons calls _Update on every component in each mount. According to the planned comment, a component whose Parent is a WeaponMount is also updated with the mount's children further down. That probably advances it twice per frame. So I skip those components in this loop and leave the rest as they are. A test should press a number key with no target and the cursor in a corner, then check that ammo drops by exactly one.